After a recharge reward is claimed or fresh role info arrives, the top-up tier list is refreshed by this screen's own record of which entry each row last showed. That record can disagree with the list's real row assignment, and the same refresh logic is copied into the cumulative and daily recharge screens. I want every visible row to be redrawn with the entry the list itself assigns to it, the same way rows are drawn while scrolling. The total label should still update, and the three sibling screens should behave the same way.

Right now `onUpdateCell` writes each sub-screen's index into `m_CellIndex` before calling `Updata`. `OnGetAddChargeReward` and `RoleInfoResponse` then walk `reuseLayout.subScreenList`. For each cell whose `ctrl` exists and is active and has an entry in the map, they call `Updata(ReCharge[index], role)` again. The map is a second copy of state the reuse layout already holds. It is only correct if every reassignment of a cell goes through `onUpdateCell`, which is probably true but which I can't be sure of. The same loop and map are repeated in `UINewStonePayLeiJiScreen`, `UIStoneDayScreen` and `UINewStonePayMeiriScreen`.

I'd rather tell the layout to redraw and let it route every visible row back through `onUpdateCell` with the index it actually owns. That way there is one code path for both scrolling and data refreshes, and `m_CellIndex` can go entirely. The layout's `Rebuild` looks like the right call. I still need to check three things: that it redraws only the rows in view, that it goes through the update-cell callback, and that it doesn't reset the scroll position or recreate cells. If it does any of those, claiming a reward would jump the list, and that would be a regression. In `RoleInfoResponse` the `TopUpNum` text is still set before the redraw. For the Meiri screen, `rechargeEveryDayGetList` is reassigned just before the redraw, so the rows get the new list through `onUpdateCell`.

A test should open the screen, scroll partway, and then fire a reward response and a role-info message. It should check three things. Each visible row shows the `ReCharge` entry at its own position with the updated role state. The scroll offset stays where it was. Rows that scroll into view afterwards also show current data. The same checks apply to all four screens.